The tests that need a recovery.dat key file build it by running the program's own decryption routine and relying on method 0 being its own inverse. The fixture therefore depends on the code it helps test. Key files should be written independently, with no intermediate plaintext file.

Right now NewKeyFolder writes the key text into a recovery.txt inside a second temp directory. It then calls Manager.DecryptFile with method 0 and the key password to produce recovery.dat, and asserts that the call returns true. This works only because method 0 is an XOR and undoes itself. If DecryptFile's method 0 ever changes or regresses, the fixture changes with it. A test reading that file could then still pass even though production files would not decode. The helper also fails inside setup with an unclear assertion instead of in the test that is actually about decryption.

I want to build the bytes with the test-side encryptor in CryptoTests: Encrypt(0, Latin1 bytes of the text, the same password). Then I write those bytes straight to recovery.dat. This removes the extra temp directory and the self-inverse trick. The encoding must stay Latin1 so that non-ASCII key text gives the same bytes as before. The tests that use NewKeyFolder should keep passing unchanged, and that shows the independent encryptor agrees with the decryption code.